The plug-in host's action-invocation path manages its database transaction by hand: it begins, commits, rolls back and clears it in a local try/catch/finally. That duplicates logic the host already needs elsewhere. It should share one transaction-handling routine so commit and rollback behave the same everywhere.

Right now this method calls DoActionBeforeTransaction, then sets ctx.Transaction from ctx.Connection.BeginTransaction(). It runs DoAction and DoActionBatch inside a try block and records each in result.Events, then commits. On any exception it rolls back and rethrows, and in finally it resets ctx.Transaction to null. Only after that does DoActionAfterTransaction run. This boilerplate is exactly what an InTransaction(ctx, action) helper exists for. Keeping a private copy means every tweak to transaction handling has to be made twice, and the copies can drift apart.

I'll wrap the two calls and their event records in a lambda passed to InTransaction. First I still need to confirm that the helper does the same things: it must set ctx.Transaction, commit on success, roll back and rethrow on failure, and clear the field afterwards. If it swallowed exceptions, DoActionAfterTransaction would wrongly run after a failed batch. The lambda only captures service and result, so nothing else in the method changes. Tests should pin down the event order on success. They should also check that an exception thrown from DoActionBatch rolls back, propagates, and skips DoActionAfterTransaction, and that ctx.Transaction is null afterwards in both cases.